The employee record screen's save code sets dozens of employee fields on the shared employee business object: termination date, report-to, DOB, SSN, job address, e-mail and POP/SMTP settings, promotion and background-check details, various flags, and updated-by/date. The object has no such members, so that screen does not build. I want the screen to compile and its save to run against this object. This version's Employees table has no columns for these fields, so saving must keep working exactly as it does now and must not try to write them.

The employee business object today carries the fields this version's Employees table holds, ending with QBListIDQBO and CompanyCode, plus computed name helpers such as FirstLastName and LastFirstName. The record screen's save builds a new employee and assigns TermDate, ReportTo, EmployeeCategory, EmployeeMultiSite, ClockOutWarning, LockStatus, NEWJOB, PromotionDate and many more. None of these exist on the object, so the screen cannot build. The screen is also being aligned in other ways, for example calling repo.Save and setting EmployeeTypeText, but the missing members are what belongs here.

I am adding them as plain auto-properties, with no attributes or mapping. I considered stripping the assignments out of the screen instead. That would silently drop a large, working form and make a later merge with the other record screen harder. Adding columns to the table is out of scope. So the object holds the values in memory, and a comment states plainly that Save does not store them. I still need to check that Save, and any reflection- or ORM-based mapping over this class, really ignores unmapped properties. If it maps by property name, these would produce column errors at run time.

The types have to match how the screen assigns to them. Dates that can be empty become DateTime?, because the screen leaves TermDate unset when its editor is empty and converts PromotionDate. Flags that the screen fills through Convert.ToInt16 become short. ClockOutWarning in particular stores only the hour, or 0. Ids that may be absent, such as ReportTo, PayAsPayrollId and the ports, become int?. POPSecure and SMTPSecure are bool. SMTPAuthenticate uses jalvoTec.BusinessObjects.HR.SMTPAuthenticationStyle, so that enum has to be reachable from this assembly. HireDate probably stays non-nullable, since the screen now assigns DateTime.MinValue rather than null, so I am not touching it.

A test should show that the record screen compiles and that a populated employee keeps these values in memory. It should also show that calling Save on such an employee succeeds and writes only the existing columns. Reloading the employee should bring these fields back at their defaults, which confirms nothing was sent to the table.